Starting a new game and starting a replay each carry their own copy of the same screen-opening sequence. Each hides the menu, activates the main game screen, initialises it for the held game, and queues the ready-to-play display. The ready-to-play command class also repeats the same "already resolved promise" boilerplate in several places. These copies can drift apart. The sequence should live in one place so both paths stay consistent.

Today both DisplayStartGameCommandBase and DisplayReplayGameCommandBase store the game in the holder and then do the same thing by hand. They fetch MenuScreenManagerBase<TGame, TPlayer, TStats>.Instance and deactivate it if it is not null. They activate MainGameScreenManager and call InitGameScreen(false, false, gameId). When that completes they TryDisplay a DisplayReadyToPlayCommand for the game. Only the continuation differs: the start command resolves its deferred, and the replay command resets ReplayManager indices and shows controls. Separately, StartGameAnimation, StartGame and the replay's AdditionalStartGameAnimations each build a Deferred, resolve it and return its promise.

I'll put a generic static helper on DisplayReadyToPlayCommandBase, since that is the command the sequence ends by queuing. It takes the game id and an opened callback, which runs after the TryDisplay call so the existing order is kept. It needs the same generic constraints as the menu manager, which means this file has to import the BaseModel namespace. The callers need a using for Assets.Scripts.Utils. I'll also add a static Resolved() for the no-op promise and use it in all three places.

A test should check three things: the menu is hidden when present and skipped when null, the ready-to-play command is queued before the callback fires, and the replay still resets its indices.